Some of the test code uses a different brace style from the rest of the project. In a few places the opening brace of a lambda body, a for loop, a foreach loop or a using block sits at the end of the line. The project's convention puts it on its own line. The mismatch makes the tests harder to scan and adds noise to later diffs, so these spots should be brought in line with the convention. Test behaviour must not change.

I am looking at two spots in this test class. The first is the test that starts an HttpListener on a free prefix. It runs a Task.Run lambda that answers two requests with status 500, then loops over the listener's prefix and a fresh FreePrefix(), and checks that GTAInformationClient.GetAds throws ServiceException both synchronously and through the async path. The second is the BillPDF test, which opens a web response and reads it through a StreamReader. Between them, the lambda, the for, the foreach and the nested using open their braces at the end of the line, unlike the Allman style used elsewhere. The cause is only inconsistent hand formatting.

I will move each of those opening braces onto its own line and leave every statement, its order and each assertion untouched. Running a formatter over the whole file would also work, but it could reflow unrelated lines, so I am limiting the edit to these blocks. Other files probably have the same drift and still need a look. No new test is needed. The existing tests should pass exactly as before, and that is the real check that nothing changed in meaning.